The rock picker in the body studio no longer builds. It still refers to the rock-chip helper and the picture-upload helper, their back-reference field and their callback methods by names those nested classes no longer carry. The call sites need to line up again so rock chips and picture uploads keep working.

The two nested helper classes in the partial BodyStudioSceneController have taken new names, and so have their members. RockChoice is now gs, with its back-reference field bgs and its pick method bgt. RockPictureUpload is now gt, with field bgu and callback bgv. The names are unclear, but their bodies do the same work as before. Where the part chips are built and in PickRockPicture, the code still creates RockChoice and RockPictureUpload, sets editor = this, and passes choice.Pick and pick.Accept as delegates, so none of it resolves. I'll point those sites at the current names instead of renaming the classes back, since the class definitions are the side that already changed.

Nothing else in the flow moves. The chip still gets its partId and the selected flag, and the file picker still receives the same error reporter and the false argument. A test should pin down three things. Picking a chip sets selectedPartId, refreshes the choices and fires onRockPicked. A good upload inserts the new part at index 0, selects it and clears rockError. A failed upload shows the problem text.